Several PDA business files pull in namespaces they no longer use, and some of those unused imports bring in type names that now collide with other types. The aim is to strip the stale imports so that every name resolves to exactly one type and the files stay readable. Behaviour must not change.

This file in the PDA Core namespace imports JalvaRen.Middleware.Business.PDA.Contract, Model.PDA.ResponseDTO, Model.Data.Entity, Data.PDA.Imp and Data.PDA.Contract, which the code here probably no longer uses. That is harmless until one of those namespaces holds a type whose name is also used elsewhere. In sibling files, names like SystSystem and ApiAccessToken already have to be written with their full Data.PDA or Data.PDA.HttpRequest namespace, which suggests Model.Data.Entity or similar namespaces carry types of the same name. Dropping the dead usings here means any remaining reference has only one place to resolve from.

I am deleting imports rather than qualifying every reference, because nothing in this file needs them. I keep Data.PDA and Model.PDA.RequestDTO, which probably hold what the class really uses. Before deleting, I still need to check that no extension method or attribute depends on a removed namespace. The real test is a clean build with no new ambiguity errors. Existing PDA endpoint tests should pass unchanged, since behaviour stays the same.